Some comments still point readers to partial-class files by their old numbered names, such as FABReportModifyDataset.8.cs and FABReportModifyDataset.12.cs. Those files now carry descriptive names, for example StockAgeingValuation and Gstr3B. Every such cross-reference should name the file where the logic now lives, so anyone following a comment to the ledger-wise month ageing or the GSTR-3B zoom keys lands in the right place.

Two comments in this server code point at the partial-class files by number. One is beside the ledger-wise bill-to-bill ageing subquery, Rpt_CustomerVendorAgeingAnalyses_BilltoBill_LedgerWise. It says the month ageing reads the signed outstanding in src/FABReportModifyDataset.8.cs. The other is in the summary of the GSTR-3B inward-lines helper, which says the zoom key comes from FABReportModifyDataset.12.cs. Those pieces now live in FABReportModifyDataset.StockAgeingValuation.cs and FABReportModifyDataset.Gstr3B.cs, so the numbered names lead nowhere. Leaving them would make a careful comment misleading, which is worse than having no comment.

This is a rename of references only; no query text, format arguments or joins change. I keep each sentence as it is and swap only the file name, and I keep the "src/" prefix where it already appears. The same stale references appear elsewhere: the GST key enum comment in ABGeneral points at FABReportModifyDataset.12.cs, and a test comment names FABReportService.4.cs for the category filter, which is now FilterControls. Those get the same treatment. I should search the whole tree for other ".<digit>.cs" mentions so none are missed. No behaviour changes, so no new test is needed; the existing tests should still pass unchanged.